The client library still uses its own message type and channel enum (AACommMessage, and ChannelType values such as OL, Serial and SerialBluetooth). These do not match the shared types the server understands. Connection settings built on the client should round-trip through serialization so the server reads back the same channel type, channel key and per-channel settings. Callers should build messages as SyvaZoMessage. The goal is one consistent set of message, channel and connect-result types on both sides, so client and server never disagree about how a connection is configured.

Today `SendMessage` takes an `AACommMessage` and builds the outgoing text by channel. `InternalAACS` messages always get the "@#IA:" prefix and a trailing '\r'. On `ChannelType.OL` or `Simulator`, every other type, bulk and continuous included, goes out as raw text plus '\r' with no CAN encoding. The remaining channels take the later branch. `PrepareBulkPacket` takes the same message type and refuses more than 100 sub-commands.

The shared `ChannelType` now used by client and server has no `OL` value. The plain serial line is `RS_232`, so the raw-text branch has to test `RS_232 || Simulator`. Keeping a private enum with an alias would let its numeric values drift from the server's. Connection data crosses the wire by its integer value, so any drift would break the round-trip. For the same reason I am switching the parameter types to `SyvaZoMessage`, rather than wrapping or converting at this boundary.

Beyond this file, the interface declaring `SendMessage` needs the new parameter type. Every `new AACommMessage(...)` caller changes too: firmware download, reset, the AAbout read and the single-channel-user check. The password prefix check that tested `Serial || SerialBluetooth` collapses to `RS_232`. Ethernet and CAN behaviour in the later branch should stay as it is, but whether that branch handles Ethernet correctly with the shared enum still needs a look.

Tests should pin down two things. First, how `ConnectResult` values are interpreted, including an unresolved code such as 999. Second, a serialize/deserialize round-trip from client connection data to server connection data for Simulator, Ethernet, RS_232 and CAN. Each case should check the integer channel type, the channel key string and the channel-specific fields.